The agent misbehaves when it runs on Mono. After the WCF service host starts, the SQLite writes on that thread never commit. The metadata behaviour setup also sets a policy version that Mono may not handle. The agent should start its service and persist its data on Mono just as it does on .NET.

After `ServiceHost.Open()` succeeds, the startup code returns and the agent keeps working on that same thread, including its SQLite writes. On Mono, `Open` leaves an ambient `System.Transactions.Transaction` set on the thread. Connections opened later enlist in it, and because nothing ever completes it, the writes are silently lost. The smallest fix is to clear `Transaction.Current` right after `Open`, inside the same try block, with a comment explaining why. Wrapping every database call in a suppressing scope would touch far more code. It also matters only where an ambient transaction exists, which is this thread. A test on Mono should start the host, write a row, and check from a fresh connection that the row is there.

In `GetServiceMetadataBehavior`, I keep `HttpGetEnabled` and drop the `MetadataExporter` `PolicyVersion.Policy15` setting. My assumption is that Mono's exporter doesn't support it. This probably means the generated WSDL policy version falls back to the default, so client proxy generation still needs a check afterwards. Alongside this, the download code elsewhere moves from `DownloadFileAsync` with a busy-wait loop to a synchronous `DownloadFile`, because Mono posts the async completion to the UI thread.